In the Android views, several handlers and listener callbacks still use placeholder parameter names like `e`, `p0` and `p1`, and a few locals have unclear names. This makes the card-stack and favourite-icon code hard to read, and it forces comments to explain what each argument means. The wanted result is descriptive names throughout, with no change in behaviour.

Today `UpdateFavoriteIconColorEvent_Handler` takes a bool named `e`. It picks the red (204, 0, 0) tint when that bool is true and the view model's `defaultColor` when it is false. The card stack listener's `OnCardAppeared`, `OnCardDisappeared`, `OnCardDragging` and `OnCardSwiped` take `p0` and `p1`, so the comment in `OnCardAppeared` has to say "p1 is the index of the card now on top". I am renaming these to what they carry: `isFavorite`, `view`, `position`, `direction`, and `ratio` for the drag float. The comment is updated to refer to `position`. Only names change. Parameter names are not part of the interface method signatures the listener implements, so the binding still matches. The call to `_viewModel.OnCardAppeared` passes the same value.

Elsewhere I am doing the same cleanup. A `catch (Exception c)` becomes `ex`, and `negativeBlankButton` in the dialog service becomes `negativeButton`. I am deliberately not touching logic. That includes the five-cards-remaining check in `OnCardSwiped`, which the nearby comment notes uses equality. Any fix to that belongs in a separate change, not a rename. There is no new behaviour to test. What matters is that the project still builds, the favourite icon still toggles colour, and swiping still loads names the same way. The rename may also break anything that refers to these parameters by name, such as named arguments, which I should check.